A player's tanks come back from the server without their loaded shell and extra shell. The server already sends these per unit, but the client drops them, so built units have no shell type. Each tank should keep its equipped shell and extra shell, with 0 meaning none.

Today UserUnitConverter.ReadJson builds a user unit from the server dictionary. It reads "u" for the catalogue tank, "up" for upgrades, "p" for power and "c" for crew, and any other key is ignored. The unit data class has no place for shells either. So when Query turns a user unit into a playable unit, it has nothing to resolve the shell against. I add shell and extraShell integer fields to the data class. The converter reads them from "s" and "es" with SafeCastInt and a default of 0, the same way crew is handled, so older payloads without these keys still parse.

Query then looks up shell_type and extra_shell_type in shopShells by id. An id of 0 probably matches no shell, so Find returns null. That null needs checking wherever shell_type is used. A test should cover a payload with both keys, one with neither (both become 0), and a non-numeric value falling back to 0.